When XML containing an array of plain values (strings, numbers or booleans) is converted to JSON, each item comes out as an empty object, so the values are lost. Scalar array items should keep their text, the same way scalar members already do.

In ParseXml, the array case walks XObj.Elements() and, for every item, creates a new JsonObject, recurses with ParseXml(item, obj) and adds that object to the JsonArray. The existing comment says it plainly: only child elements are read, so an item like a string or number element has no children and yields an empty object. Meanwhile scalar members elsewhere are stored as their text. The fix is to classify each item with GetElementType, the same helper presumably used for members. When it reports @string, number or boolean, I add item.Value to the array and continue. Otherwise I keep the object path for nested objects and arrays.

Numbers and booleans go in as text rather than typed values. That matches the comment's "like scalar members", but how members actually store them still needs a look. The comment above the case also needs updating. A test should convert an array of mixed scalars and assert that the text values survive. A second case should check that an array of objects still parses as before.